The UI tests for the legacy registration and e-apps screens all log in as "reg010" with password "reg2010". That login no longer fits the account the suite should use. The tests need to sign in as user "13983" with the same password, so they exercise the screens under the intended operator. Every test that opens a menu through Form1 after logging in should use this account. That includes the TC registration, e-apps entry and edit, mass registration, clean school names, reg form, Reg15, legacy screen and Axis report tests. Any test data that records who registered an entry should name the same account.

Every test in this class starts inside LoginTests.RunUi with LoginTests.Login("reg010", "reg2010"), then drives a form. One test fills and saves MSSQL.TCRegNew. Another refuses a test-centre save when the amount is blank. Another opens eAppsN from mnuRegistrationEappsEntry, and another opens editregnew from mnuRegistrationEapps. The account name is hard-coded at each call site and not held in one place. Switching to "13983" therefore means changing each Login call. The password "reg2010" stays as it is.

I could move the credentials into a shared helper or constant on LoginTests. Other test classes do the same thing, though: MassRegistrationTests, SchoolTests, RegFormTests, LegacyScreenTests, AxisReportsTests and Reg15QuickTests each call Login with literals. Keeping the literal keeps every file consistent and the change mechanical. So I replace the user id in place across all of them.

One edge case matters. AxisReportsTests seeds registration rows with regby set to "reg010-ADMIN". If the enrollment report filters or labels by the logged-in user, the seeded rows must carry "13983-ADMIN" to match the new login. Otherwise the report assertions would probably miss the rows. I will also grep for any other "reg010" in the tests. I need to confirm the "13983" account exists in the test database with password "reg2010" and the rights needed to reach these menus, because a missing or unprivileged account would surface as a login failure or a missing menu. No new test is needed. The existing tests should still pass after the login change, and that shows they run correctly under the new account.